If the appSettings section of a config file contains an XML comment, loading the configuration fails at the comment and silently skips every entry after it. Comments should be ignored so that all real settings are still read. Annotating config files is common, so this matters.

Comm.LoadConfiguration walks every appSettings element and iterates node.ChildNodes, expecting each child to carry key and value attributes. ChildNodes includes comment nodes, and probably whitespace or text nodes too, so a comment has no attributes. Reading them throws, and as the existing comment says, a throw skips the remaining entries. That is why a comment placed before the real entries loses them all. I switch the iteration to node.SelectNodes("*") so only element children are visited. I could instead check NodeType inside the loop, but selecting elements up front is shorter and also drops whitespace and processing instructions. Elements that lack key or value still throw as before. I also update the comment to say comments are not entries.

The test writes a temporary file with a comment directly before an add element. It runs LoadConfiguration through UiScript and asserts that Comm.AppSettings holds "read" under "CommentedSetting". Cleanup deletes the file and removes the key so that shared state does not leak into other tests.